The achievement code uses one-letter or meaningless local and parameter names: the badge component in the badge-building routine is called `b`, and the parameter of `unlockAchievement` is called `v`, even though it is an achievement ID used for the platform lookup, the log message and the local state check. Readers have to trace each use to work out what the value is. I want these renamed to descriptive names. Behaviour, the log text and the callers must stay exactly the same. This is part of a wider readability cleanup.

In the badge-building routine, I spawn a "BadgePanel" prefab, parent it to `badgesGrid`, and fetch its `Badge` component into a variable named `b`. I then set the localization keys for the title and description. Depending on whether the profile marks the achievement as unlocked, I either show the image, the light effects and the sprite loaded from Resources, or hide the image. `unlockAchievement(string v)` reports 100 progress through `Social.ReportProgress` using `AchievementsHelper.toMobileAchievementID[v]`, logs `v` in the callback, and calls `checkAchievementState(v)`. Nothing here is broken. The names just hide what the values are.

I'll rename `b` to `badge` and `v` to `achivID`. I'm choosing `achivID` to match the existing `getAchivBId` spelling on the profile, rather than introducing a third spelling. The callback lambda captures the parameter, so I have to rename it inside the lambda too, or it won't compile. Renaming a parameter doesn't break positional callers. I should still check quickly whether any caller passes it as the named argument `v`, which is probably not the case. The log string and every lookup stay byte-identical.

The same cleanup runs through the sibling helpers and bundle managers, but none of those files uses the names renamed here. There's no logic change, so compiling is the main check. A test could confirm that unlocking still reports 100 for the mapped mobile ID and updates the local state.